Two problems show up in analytics and ads. A lost challenge is logged under the firstSession/failedXChallenges page in every session, not only the first, so first-session funnel numbers fill up with returning players. Also, when only an interstitial network is set up, the ad controller says a video ad is available, and a request for a video ad is never answered, which leaves the caller waiting. Failures should count as first-session only in the first session, video should be offered only when a video network really has one, and every video request should get an answer.

The Google Analytics provider logs a "challenge/result/<id>/failed" page for every lost challenge. After that it logs the firstSession/failedXChallenges page whenever `!e.won`, whatever the session, even though the event already carries `firstSession`. The fix is to add that flag to the condition. The session count comes from `lastTimePlayed`, so a test can move that back an hour to get a second session. In that session the loss should still produce the challenge/result page and the playedXSessions 2-5 page, and nothing under firstSession/.

On the ad side, `IsVideoAdAvailable` checks `ins.networks`, which holds every network, so an interstitial-only setup such as RevMob alone reports true. It should look only at `videoNetworks` and ask each one whether it actually has a video. That means adding an availability method to `IVideoAdNetwork`, and every implementing network will need it, which I still need to check. `ShowVideoAd` walks the video networks and breaks after the first ready one. When none is ready it falls out silently, so the callback never runs. I'll return after handing off, and otherwise call back with NOTHING_TO_SHOW. While I'm in this class, `InstertitialCompleted` clears its state after running the callback, so a new request made inside the callback gets dropped. Grabbing the callback and clearing the state first fixes that. The test should add RevMob and the ad controller, run a frame, and then assert that the controller is ready, that no video is available, and that a video request comes back synchronously with NOTHING_TO_SHOW.